When an RPS in the batch has a tomador with a document and an address but no contact data, generating the text file fails. The plugin reads the tomador's email and phone straight from the contact, so a missing contact stops the whole batch. A tomador with no contact is valid input. It should produce a normal type 4 record with the email and phone fields left blank, and the other records in the batch should come out as before. The existing tomador test should also cover this case.

In the plugin, the block that fills dadosTomador reads infDeclaracao.Tomador.Contato.Email and also checks Contato.Telefone before calling EditaTelefone. Both reads assume Contato is never null. Address data has its own object, but contact data is optional in the tomador, so an RPS whose tomador has no Contato throws a null reference in the middle of generation. The whole batch is lost, not just one line.

The smallest fix is to use null-conditional access on both reads. Email then becomes null, and the Telefone check fails, so telefone is not set. I am assuming the type 4 writer pads a null email and an unset telefone with blanks, as it probably already does for a tomador with a contact but no phone. That still needs a look. I prefer this over adding a separate "has contact" branch, because the rest of the tomador block (document, bairro, CEP, municipio) should still be filled exactly as for a tomador with contact. The EditaTelefone call stays inside the guarded branch, so there it is fine to reach Contato directly.

For the test, I am extending TomadorAusenteNoExteriorComCnpjOuCpf, renamed to include OuSemContato. It gets a fifth RPS that uses the same CPF tomador with Contato set to null. The document column must still read the CPF in both the type 2 and type 4 records. The end of that type 4 line should hold 50 blank characters, then "Centro", then 54 blanks. That pins down that the bairro still comes through while email and phone come out blank. I will also check the document column of the earlier four records, the whole first type 4 record and the start of the second.